In the set-last-prices form, changing a row's date starts a new exchange-rate lookup each time, and several can run at once. Whichever lookup finishes last sets the rate, so a slow lookup for an earlier date can overwrite the rate for the current one. The row's exchange rate should always match the date the row currently shows.

Today every assignment to Date in SetLastPricesView calls RequestExchangeRate. That method builds an ExchangeRateUpdate holding the view and the lookup result, calls GetCurrencyRate with whatever Date is at that moment, and on success queues update.Apply through HelpLauncher.dpu. Apply sets View.ExchangeRate unconditionally. Several lookups can be in flight, and so can the queued Apply calls. An update computed for a date the user has already moved away from can therefore land after the correct one and replace it. The existing comment even says "last to be applied wins."

I'll record on the update the date it was requested for. RequestExchangeRate stores Date into a RequestedDate field and passes that same value to GetCurrencyRate, so the field and the query can't diverge. Apply then only writes ExchangeRate if View.Date still equals RequestedDate. Checking at apply time is better than trying to cancel earlier requests, because nothing in the current code supports cancellation. It also covers updates that were already queued before the date changed.

One edge case: if the date changes and then changes back, an older update for that same date may still apply. That is harmless, since it carries the right date. The comment on the Date setter needs to describe the new rule.

A test should set Date to A, then B, let A's update apply after B's, and check that ExchangeRate is B's rate.